Syncing locker modules from the API breaks when any text value in the returned module list contains a ']' character. The list is cut short at that character and no longer parses as JSON, so the whole sync fails. Separately, updating a module whose Descripcion, Observacion, Descrip_Corta, Cmd_Estado or Id_Producto is null fails, even though inserting the same data works. I want module data with ']' in its values to load correctly, and I want updates to treat null strings the way inserts already do, so that one odd record does not stop the sync.

Right now TraerLockers_Modulos_Actualizados_API decodes the response as UTF-8 and trims it. It then removes the first 8 characters, keeps everything before the first ']' by splitting on that character, and appends a ']' so the fragment looks like a closed array before deserializing it. The comment even states the rule: no value may contain ']'. A module whose Descripcion or Observacion holds a bracket truncates the array mid-string, and deserialization throws. The same Split-and-append pattern is used in the lockers, module boxes and other API readers, so I'm fixing them all the same way.

Instead of guessing where the array ends by searching for text, I'll let the JSON parser find it. I'll run a JsonTextReader over a StringReader of the remainder, and JToken.ReadFrom reads exactly one token: the array, up to its matching closing bracket. Anything after it is ignored. Brackets inside string literals are handled by the tokenizer. I'll turn the token back into a string with ToString so the existing anonymous-type deserialization stays unchanged. I'll set DateParseHandling to None because otherwise the reader converts date-looking strings to DateTime, and re-serializing them could change their format before the anonymous type reads them as strings. Re-parsing the whole body would be cleaner, but the 8-character prefix and the unknown wrapper shape make that riskier than keeping the Remove(0, 8) step.

Edge cases remain. If the body after the prefix does not start with '[', ReadFrom returns some other token or throws. That lands in the existing catch blocks and surfaces as the same kind of exception message, which I think is acceptable. Escaped quotes inside values are now handled correctly as well. The method also never released the client it creates. I'll dispose of httpClient in a finally block so the client is released whether the call succeeds or throws.

In the update method, parameters for the string fields are passed raw. AddWithValue with a null value does not send the parameter, so the command fails with a missing-parameter error. The comment notes that the insert replaces nulls with "" and the update does not. I'll apply the same `?? ""` to Descripcion, Observacion, Descrip_Corta, Cmd_Estado and Id_Producto. Integer fields and Activo are left as they are. The lockers update needs the same treatment. DBNull would be the alternative, but "" matches the insert, and the read queries already use ISNULL(..., '') so existing data is consistent.

A test should feed a response with the 8-character prefix followed by an array whose Descripcion contains ']', then trailing text. It should assert that every module is returned with the full value. It should also check that a date-like string survives unchanged. For the update path, a test should check that a module with null string fields updates successfully and stores empty strings.